The built conference scene is missing several things that the scripts for them already exist for. The lobby has no meeting schedule by the meeting-room door, so visitors cannot pick a session or see which ones have started. The meeting-room video does not follow the session's schedule. The sponsor images in the meeting room do nothing when clicked. The cocktail lounge plays no music. These parts should work in the real scene, reached by signing in and walking through doors. Today the tests only cover them with components assembled by hand, which says nothing about what visitors actually get.

Today the meeting-room branch of the scene builder gives MeetingVideoPlayer only a bare VideoPlayer, and nothing tells it to follow a schedule. The cocktail-lounge branch builds its loader and stops there. In the lobby, the meeting door is a DoorMessenger with a room, a session type and a video URL, but no schedule attached. The Meeting_Room prefab gets Sponsor_ImageL1 and Sponsor_ImageR1 as plain parts. ScheduleManager, ScheduleItem, VideoManager, SponsorBoardManager and AudioLibrary all exist, but the scene never places them. The existing tests hide this because they build each component on a throwaway object. I want the tests to drive the scene instead: sign in, click a session, enter a door.

For the meeting room, I'll add a VideoManager with followSchedule set to the same object that holds the VideoPlayer, and create a SponsorBoard object carrying SponsorBoardManager. For the sponsor images, each one needs a BoxCollider and a CHWorldLookAtButton3D that sends LaunchWebpage with the sponsor's URL as a string. I point the button at the board by targetName rather than by a direct reference. The images are added where the Meeting_Room prefab is built, while the board is created in the room's own branch, so a name lookup probably avoids depending on build order. That still needs a check in how the 3D button resolves its target.

The lobby schedule is the larger piece. I'll put a small world-space board near the meeting door, scaled to 0.01, with a ScheduleManager. Under it go two Image rows, "Session1" and "Session2". Each row is a CHWorldLookAtButton that calls EnterRoom, with white as the active colour and grey as the inactive one. Each row also has a DoorMessenger for MEETING_ROOM and a ScheduleItem that is added to scheduleItems. The first row keeps the default schedule values, which the old test treated as already started. The second row's start and play-video times go to December 31 at 23:59, so it stays disabled except during that one minute. That minute is an edge case, but a real date is better than the old month 13. The first session's URL matches the door's existing session.mp4. The door also gets a default ScheduleItem, so entering through it carries a schedule as well. Probably RoomLoader reads that item into meetingRoomScheduleItem, which VideoManager follows; I'll confirm this.

For the lounge, I'll build an AudioLibrary with two child AudioSources, each with playOnAwake off and a named clip, so the library decides which song plays and when. I'll build it after the loader in the same branch.

I considered keeping the hand-built tests and adding scene tests alongside them. But the hand-built ones would keep passing even if the scene lost these pieces, so I'll replace them.

The tests should pin down the following. After signing in, Session1 is enabled and Session2 is not. Clicking Session2 leaves the current room at LOBBY. Clicking Session1 enters MEETING_ROOM, and the meeting video's URL ends in /Meeting/session.mp4 and is playing. Entering the cocktail lounge starts loungeSong1 at volume 0.5. Walking back to the lobby, into the meeting room, and clicking Sponsor_ImageL1 logs an OpenURL for the lift_systems_inc sponsor page.